The puzzle game script carries leftover naming and syntax noise that makes it harder to read than it needs to be. A local variable is named with a leading underscore like a field, the overlay helper calls its clone `clothesTransform` even though it has nothing to do with clothes, there are redundant parentheses around `target`, and there is an explicit array cast on the randomizer's input that adds nothing. We want this file tidied to match the cleanup happening across the other game scripts, with identical runtime behaviour: same pieces chosen, same overlays, same click handling.

Right now the script builds `_puzzleObjectRandom` by casting `_puzzleObjectSequencePrefab.children` to `UnityEngine.Object[]` before passing it to `Randomizer`. When picking distractor pieces, it gathers `SpriteRenderer` components into a local called `_allChilds`, which reads like a private field. The click handler and `CreateOverlay` wrap `target` in parentheses before reading `.name`. `CreateOverlay` names the instantiated copy `clothesTransform`, which is probably a name copied over from a clothing game. None of these cause a bug, but they make the code harder to follow.

The cast is redundant as long as `Randomizer` already accepts the type of `children`. The same code already passes a `SpriteRenderer[]` straight into `new Randomizer(...)`, so the constructor probably takes an array of `UnityEngine.Object` and relies on array covariance. `children` is probably an array of a `UnityEngine.Object` subtype as well. I still need to check the declared type of `children` and the `Randomizer` constructors. If there were an overload that took the concrete type, dropping the cast could quietly change which constructor is chosen. In that case I would keep the cast instead of changing behaviour. I'm only going to rename local variables, not fields or anything serialized, so the inspector data and the other scripts are not affected.

For the renames I'm choosing names that say what the thing is. `allChilds` drops the underscore and keeps its meaning, and `overlay` matches the method name `CreateOverlay` and what the clone is used for. I considered fixing other oddities, such as the spelling of `_missignPuzzlePiece` or `targetNameSplited`. `_missignPuzzlePiece` is a field that might be referenced elsewhere or in the inspector, and `targetNameSplited` is left alongside it, so both stay as they are to keep this change small. Removing the parentheses around `target` in the `Split` calls and in the `Debug.Log` string does not change evaluation order or the logged text.

Nothing else needs to change alongside this, because every renamed identifier is scoped to its own method. The other game scripts are getting the same kind of tidying, such as shorter delegate subscriptions and clearer local names, so this keeps the codebase consistent. As a check, the game should behave exactly as before. The distractor loop still adds two pieces different from the missing one. The overlay still gets `sortingOrder` 1, loses its `Collider2D`, and starts inactive. A correct click still matches on the part of the name before `(`. It also needs to compile without ambiguity at the `Randomizer` call.